After sign-in, setting up who the current user is and what they may do is not done in one place. The user, business entity and role flags (admin, operator, read-only, client company) should all come from the signed-in account together. That way the login window, the pages and tests all agree. Pomocna.Error also needs a place for its extra message text.

Main holds the signed-in state as statics: Korisnik, PoslovniSubjekt, and the flags IsAdmin, IsRadnik, IsReadOnly and IsKompanija, next to the role names Admin, Radnik and ReadOnly. Nothing in Main sets them together today. So the login window, and any test that wants to check IsRadnik001, would each have to copy the same assignments. I'll add a static Prijava(vw_Korisnik, string) that stores the user and business entity. It derives each role flag by comparing RoleName with the matching constant. It counts a user as a company user when PartnerId or GrupaPlatiteljaId has a value, so a payer-group user with no partner counts too.

Prijava01 then calls it after TestPassword succeeds. Objekti01 reads IsKompanija to narrow the lists to the client. I'm also dropping the unused Data using and adding Message08 for Pomocna.Error. A test should pin down that an administrator and an operator count as workers, and that read-only does not. It should also check that a partner or payer group makes the user a company user, who is then not treated as a worker when IsRadnik001 checks the company.